The scanner tests repeat the same small steps in several places. The "hold a QR code in front of the camera for one frame" sequence, with its "{base}" placeholder, is copied into the QR test class and written out by hand again in another scanner test. The QR tests also keep a private "first open web view" helper that another test class already has in its own form. The copies can drift apart, and new tests have no obvious one to reuse. The tests should share one version of each step, and what they check should stay the same.

Right now Scanner1QRTests has two private static helpers. Qr replaces "{base}" with Svr.BaseUrl, calls ARHost.ShowQRText, advances one frame with Host.Frame(0.05f), then calls ARHost.ShowNothing. View() returns UniWebView.OpenViews.FirstOrDefault(). Another scanner test makes the same ShowQRText, Frame, ShowNothing calls inline with a URL it builds itself. The QR class already calls S2.TapIcon fully qualified, so it leans on S2 anyway.

I'm moving Qr into ScannerHarness as a public static with exactly the same body. Every scanner class already has a static import of the harness, so callers change only by dropping the private copy, and the hand-written sequence in the other test turns into Qr("{base}/show/app/scan/qr?u=1612138000000000108"). Because the body is identical, replacing the placeholder and showing the code for one 0.05 frame work the same way for every caller. For the web view I'm adding a static import of S2 and using its Web member in place of View(). That also lets TapIcon be called without the S2 prefix. I still need to check that S2.Web really means the first entry of UniWebView.OpenViews, or at least null when none is open. The assertions in A13 and the later tests compare Web.url and wait until Web is non-null, so anything else there would change what they test. A second option is to leave View() local and only share Qr. I don't want that, because it keeps two names for one idea.

One catch is name clashes. With two static imports, a Qr or Web defined in both ScannerHarness and S2 would make the call ambiguous, so I need to make sure each name exists in only one of them. The other test file that now uses Qr no longer needs its EasyAR using once ARHost is gone from it.

There's no new behaviour to test. The existing QR tests act as the check. A13 still has to see target 1612138000000000108, an open view at /files/pages/o1.html, and server srv2. The web and url page tests still have to get the useruid=u1001 suffix. The icon-tap test still has to open a view.